Instantiation code across the game still casts the result of every Unity Instantiate call, using either a (GameObject) prefix or an "as GameObject" suffix. This is leftover noise from before Unity had a typed Instantiate: it clutters the pooling setup, the loading-screen creation and the ally and enemy spawning, and the mix of cast styles makes readers wonder whether the two forms behave differently. Please tidy these spots so each Instantiate result is used directly, in GameManager and in the other scripts that do the same thing. Runtime behaviour must stay exactly as it is.

GameManager creates objects in several places. At startup it fills its pools: for each of bulletPoolSize bullet slots it clones raycastBulletPrefab and then looks up the TrailRenderer, ParticleSystem and RaycastBulletScript components. It then builds particleSystemPoolSize particle objects, 10 explosions (where the ParticleSystem sits on the first child) and 50 hit particles, stopping and clearing each system. Later it creates the loading screen from PrefabManager.Instance.loadingMapPrefab and reparents it under overheadCanvas when that canvas is active. It also spawns allies at a random cover point and enemies at getBestEnemyPoint(). Every one of these Instantiate calls has its result cast to GameObject, most with a C-style cast and the loading screen with "as".

The casts are there only because Instantiate once returned a plain Object. Unity now has a generic overload, Instantiate<T>, which returns T, and the compiler picks it whenever the argument's static type is GameObject. If that holds, each cast converts a GameObject to GameObject and does nothing. So the fix is simply to drop the casts and let type inference do the work. I am not adding explicit type arguments like Instantiate<GameObject>(...), because inference already gives the right type and the extra syntax would be new noise.

That reasoning only holds if each argument is statically typed as GameObject. For raycastBulletPrefab, particlePrefab, explosionPrefab, hitParticlePrefab, ally, enemy and loadingMapPrefab, I still need to check the declarations. If any of them is declared as Object, the non-generic overload is chosen, and dropping the cast causes a compile error at the assignment. That is a loud failure, not a silent one, but I would rather confirm the types first than find out from the compiler. The one case with a small semantic difference is the loading screen. "as GameObject" would have given null on a type mismatch, while the typed call cannot produce a mismatch at all, so the null path the old form allowed goes away. It was never reachable with a GameObject-typed field, so nothing depends on it.

The other scripts follow the same pattern and should be changed in the same way so the codebase is consistent. That covers the gun instantiation under a hand transform in EnemyScript, the spawn in EnemyToBeSpawned, and the two growth paths in GameObjectPoolManager. The parent-only overload used in EnemyScript also has a generic version, so the same reasoning applies there. I also want to search the project for any other "(GameObject)Instantiate" or "as GameObject" after Instantiate, so the old style does not linger in a file I missed.

Everything around these calls stays as it is: the pool sizes, the component lookups, the Stop and Clear calls, the ragdollLifetime and availableCoverPoints resets, and the canvas reparenting. This is purely a source cleanup, and the compiled calls should resolve to the same Unity instantiation behaviour.

For verification, the main check is that the project compiles cleanly, because any prefab field not typed as GameObject would show up there. Beyond that, a play-mode check should confirm the outcomes are unchanged. Each pool should be filled with non-null objects whose cached components are present; for example, the explosion's child ParticleSystem should be found and the bullet's RaycastBulletScript should be non-null. Loading a map should still produce a loading screen parented under overheadCanvas when it is active. Spawned allies and enemies should still appear at their chosen points.